When an operation's response is an array of inline objects, the generated TypeScript model for the item type comes out with no properties, even though the schema lists fields. The item model should include those properties, for example the optional `id` and `label` of a `/rows` response, so the generated client is usable.

The generator fills an object type that has no sections from the source schema registered under its Description key. Today that only happens when the Description starts with "ArrayItemObject_". An inline array item in a response schema is probably registered under some other key, so it never gets filled and the model is empty. Rather than add another prefix to match, I drop the prefix check and keep only `type.Example.Sections.Count == 0`. The check after the lookup in `_typeRegistry` already guards against a null source and against sources with no properties, so objects with no usable source stay as they were. I still need to check that no object with an empty section list is registered under a Description that resolves to an unrelated schema.

The test adds a tagged `/rows` GET whose 200 response is an array of objects with `id` as integer and `label` as string. It asserts that `models/rows-get-success-response-item.ts` contains `id?: number;` and `label?: string;`.